The pie-chart tests cover some request types but not the item-usage ranking (type 4) or the subsystem-usage ranking (type 5). We want a test showing that both name each slice with its label and percentage. The grid's first column should also carry the right header, "属性名称" or "子系统", so these chart kinds stay working.

The tests in this file start DEL_DataChart through Run with a request string, then check what is drawn. For pies that means the MyPicCharts slice Texts and the dgv_Chart grid. The two ranking requests, 4 for per-attribute usage and 5 for per-subsystem usage, have no check yet. Each one probably builds its labels from different columns. A mistake in those columns would go unnoticed. I'll add one Theory with two InlineData rows, since both cases share the same assertions. Each row asserts the exact ordered slice labels, such as "照明 (75.0%)" and "空调 (25.0%)", and the header of column 0.

The expected names and shares must match what Data/INavigator.xml returns for these queries. I still need to check that the fixture has rows for building 101 attributes and for subsystems 1_2 on 2024-03-01. If it doesn't, they need adding. The percentages pin both the order and the one-decimal format. Other files are reworked as well, including curve tests and Run's new option for when no data file exists, but this test relies only on the default path where the data is present.